Loading a shape map into the guide control has two problems. The vehicle always appears afterwards, even when VehicleVisibility is false, so the screen can disagree with the bound property. The polygon marker size is computed against the wrong control dimension, so markers are scaled badly on controls that are not square. Map loads should respect VehicleVisibility and size markers correctly.

Today, after the polygons are added, the map-load path calls guide.ShowVehicle(true) with no condition. The comment already admits this leaves the screen out of step with VehicleVisibility. I'll pass guide.VehicleVisibility instead, so the property decides visibility. The other choice would be to set the property to true during the load, but that overwrites what the caller chose. As a result a guide that never sets VehicleVisibility now hides the vehicle after a load. That is probably why callers such as the sample and the navigation-mode test will need VehicleVisibility = true set explicitly. The vehicle-drawing test should check that nothing is drawn while the property is false and that the vehicle appears once it is set to true.

The size calculation is swapped. When the east–west span (largura - l) is the longer one, it is divided by guide.Height, and otherwise it is divided by Width. A longitude span belongs with the control's width and a latitude span with its height, so I'll swap the two divisors and fix the comment's example to say "wide". The note that Width or Height can be zero or negative before layout still holds, and I'm leaving that behaviour unchanged for now.